Several storefront and admin tests create a product under a unique name. They then query the database again by the new product's key only to learn that same name. The lookup is roundabout, depends on the database returning the name exactly as stored, and hides what the test means to do. The tests should hold the unique name they generate and use it directly, so that setup is shorter and the rows being clicked are plain to see.

Right now each affected test calls shop.Product with shop.Unique("Hammer"), "Ream", "Sold" or "Rake" inline, keeps only the returned key, and later runs a shop.Scalar select of fName from tProducts keyed on fCodeProducts to get the name back as a string. In one storefront test the name of the out-of-stock product is even fetched far from where the product is created, in the middle of the browsing steps, just before it is used to find the GridView2 row. The name is already known when the product is made, so the query adds nothing but a database round trip and a cast.

I'll generate the name with shop.Unique into a local first, then pass that local to shop.Product and keep the key as before, since the key is still used in places (empty, for instance). I'll do this in the storefront tests and in the matching "Rake" case in the admin tests. For the paper test I'll declare productName and emptyName together up front and drop the later lookup. One assumption to watch is that shop.Product stores the name exactly as given. If it trimmed or changed it, the Row and DataRow lookups would stop matching. The existing assertions still find rows by those names, so they will show any mismatch.